The UTC clock on the GPS display uses the machine's regional short time format. On systems set to a 12-hour or otherwise unusual culture, this yields strings like "2:05 PM:07", which look broken. The clock should always read as 24-hour HH:mm:ss.

Right now the UTC readout is built by calling time.ToShortTimeString() and then appending ":" and the two-digit seconds via AppendDecimal. The short time pattern comes from the current culture. On an en-US machine it produces "2:05 PM", so the seconds end up after the AM/PM marker. Other cultures can use different separators or drop the leading zero on the hour. An avionics-style UTC clock is 24-hour by convention, and the layout is centered inside a fixed-width box, so it needs to be predictable.

I'll format the hours and minutes explicitly as "HH:mm" with CultureInfo.InvariantCulture, which pins both the pattern and the separator. The seconds suffix stays as it is. I'll import System.Globalization and reword the comment so it no longer talks about culture dependence. A test should run the formatting under a 12-hour culture with an afternoon time and single-digit minutes and seconds, for example 14:05:07, and check that it gives exactly "14:05:07".